The summary and map view breaks in three ways. A summary whose Sessions is null throws while the ratio sum is computed, so the count label's fallback text is never shown. The same null also breaks drawing the map for the current track. "Copy to clipboard" puts an empty 2048×1024 image on the clipboard instead of the map. Every repaint also leaks GDI objects: the drawing surface, brushes, pens and paths are never released. A null Sessions should show the fallback and a zero ratio sum. The copied image should contain the map, and painting should stop leaking handles.

The summary method sums game.Ratio by enumerating summary.Sessions directly. A few lines later the count label already checks summary.Sessions for null and falls back to StringTable.GetString94(). That fallback can never be reached, because a null Sessions throws a NullReferenceException inside the loop first. The existing comment even admits this. The map drawing has the same weakness: it enumerates GetCurrentTrack().Sessions after checking only that the track itself is non-null. I guard both loops with an empty sequence. The ratio sum then stays 0.0, the count label shows its fallback, and a track with no sessions simply draws no segments. The comment beside the count label then only needs to say what the fallback is for.

The clipboard path is the real functional bug. It constructs the bitmap as new Bitmap(2048, 1024, DrawMap(panel)). The Graphics passed to that constructor only supplies a resolution. Nothing drawn through it ends up in the bitmap, because DrawMap draws with target.CreateGraphics() onto an unshown panel. The result is a blank image. I want DrawMap to be able to draw onto a surface I hand it, so I give it an optional Graphics parameter that it falls back from to target.CreateGraphics(). The copy path creates the bitmap first and passes Graphics.FromImage(bitmap). DrawMap still uses the panel for layout and sizing, since it still sets target.Size at the end. The panel is only a throwaway layout target, so I dispose it afterwards. I deliberately do not dispose the bitmap, because the clipboard may read it later.

In MapPanel_Paint, DrawMap's result is currently discarded. That means the Graphics from CreateGraphics is never released on any repaint. I dispose the returned object there. One could instead pass e.Graphics through the new parameter. But DrawMap returns whatever Graphics it used, and the caller disposes it. Disposing the paint event's Graphics would be wrong, so the paint handler keeps the CreateGraphics behaviour and only gains the Dispose. I update the comment at the CreateGraphics fallback to say that the caller now owns and disposes that object.

Inside DrawMap the text brush, background pen, segment pen, segment brush and highlight brush are all created and never released. I dispose them just before the return. This keeps the long method's structure intact. A throw partway through would still skip these disposals, which using blocks would avoid at the cost of re-indenting most of the method. The two rounded-rectangle helpers each do FillPath(new SolidBrush(fillColor), path), which leaks the brush, and they never dispose their GraphicsPath. I wrap the fill brush in a using block and dispose the path after DrawPath. The pen passed in belongs to the caller, so I leave it alone.

Beyond these, I should check whether other callers of DrawMap or of the rounded-rectangle helpers rely on the old return value or on the objects staying alive. Nothing in this file seems to, but that still needs a look across the project.

A test should pin down four things. A summary with a null Sessions must populate the labels without throwing, showing the fallback count and a zero ratio sum. Drawing the map for a track whose Sessions is null must not throw. The clipboard copy must yield a bitmap with non-background pixels where the map is drawn. Repeated paints should not grow the process's GDI object count, though that is probably easier to check by hand than in an automated test.